Biome placement misreads slopes. Perfectly flat tiles come out as the steepest possible, and the quad normal for each tile is computed from its corners in the wrong winding. Mountains and other slope-driven biomes should follow the real terrain, with flat ground reading as flat.

The biome tile loop passes the four corners to Utility.CalculateQuadNormal as (x, z), (x + 1, z), (x, z + 1), (x + 1, z + 1). The function works with corners in the order bl, br, tr, tl, so the top two corners arrive swapped and the normal comes from the wrong pair of edges. I'll pass v11, v12, v22, v21 instead. I'll also update the normal test to use that order and to expect the sign the reworked cross product gives, such as (0, -1, 0) for flat ground. The sign of the vertical component doesn't matter here because only the angle against the horizontal projection is used.

The second problem is the angle on flat tiles. There normProj is the zero vector, and the angle against it doesn't give the 90 that the comment promises. It makes the flattest tiles look like the steepest. Rather than nudge the terrain in tests to avoid exact flatness, I'll return 90 directly when both projected components are zero. Tests should confirm that a flat quad yields 90 and that a gently rolling ground doesn't produce spurious mountains.